The REM view models subscribe to probe-state changes through the generic Bluetooth monitor signature. It passes an index and an optional ear side, and handlers cast the monitor to IRemProbeStateMonitor and read earside.Value. The manual mic-entry dialog and its sibling dialogs should take the REM probe monitor's own events directly, with a definite ear side, so handlers stop guessing at nulls and casts.

Right now OnProbeMonitorStateChanged in the manual-enter dialog view model takes IBtStateMonitor.StateChange, an int index, a nullable Earside and an IBtStateMonitor. When the call arrives off the UI thread, it re-posts itself through Dispatcher.BeginInvoke with all four arguments. When the state is StatusChanged, it calls UpdateStatusText. The sibling view model in the same namespace is worse off. It casts btMonitor to IRemProbeStateMonitor and dereferences earside.Value for Connected and Validated, and a comment warns that these events must carry an ear side. Switching the handlers to the shape of IRemProbeStateMonitor's StateChanged event removes the cast and the nullable. The signature becomes state, a non-nullable Earside and the monitor. Here that means dropping index, renaming btMonitor to monitor, and comparing against IRemProbeStateMonitor.StateChange.StatusChanged.

I am keeping the dispatcher re-post as it is, since monitor events can still come from another thread. The base class moves from Seldavex.MvvmTools.Controls.BaseDialogViewModel to the one in Seldavex.MvvmTools.Interfaces, which that using already brings in. The Common.Interfaces.Localization using becomes unnecessary. Still to check: where this handler is subscribed, to make sure it hooks the REM monitor's StateChanged event, and the other dialogs that use the old shape. A test should raise StatusChanged from a background thread and confirm that the status text updates on the dispatcher. It should also confirm that other states leave it alone.